The band-filter buttons (80m, 20m, 15m), the partial-new and mode-new extractions, the call search, and the 1K/5K frequency buttons all finish by playing a chime from c:\windows\media. If that WAV file is missing, for example under Mono or on a machine where Sound(10) names a file that isn't installed, the click can take the whole application down instead of just staying silent. The chime is only a courtesy. Its absence should never stop the search or filter the user asked for, and it should never crash the program. When the file exists, the chime should still play as before.

Each of these handlers ends with a bare My.Computer.Audio.Play of "c:\windows\media\" joined with Sound(10), in AudioPlayMode.Background. In the 80m, 20m and 15m extraction handlers the call sits inside the Try, just before the Catch that reports an error through ErrRight. In the partial-new, mode-new, search-completion and 1K/5K frequency handlers it sits after End Try. The comments on two of them note that the sound plays even when the work failed. In the search handler it also follows the TimerKenRef reset.

The trouble is what happens when the file isn't there. Under Mono the background load of the sound happens off the UI thread, so the failure doesn't come back to the caller. The Try/Catch around the 80m/20m/15m calls can't catch it, and the ErrRight message never appears. The unhandled exception on the worker thread ends the process. For the calls placed after End Try there isn't even a local Catch, so any exception that surfaces synchronously would also escape the click handler. Either way, a missing chime turns a harmless cosmetic step into a crash.

The simplest fix that addresses the cause is to check that the file exists before asking to play it, using My.Computer.FileSystem.FileExists on exactly the same path string. If it's absent, the chime is skipped; if present, Play is called unchanged with the same path and mode. I considered wrapping each call in its own Try/Catch, but that doesn't help with an exception raised on another thread. I also considered a shared helper for "play chime if present". The call sites are spread across several partial files of Telnet and other forms, each with the same one-line pattern, and one uses Module1.Sound(9) instead. Keeping the guard inline and identical everywhere keeps every site in step and leaves placement and ordering untouched. The sound still plays after an error where it did before, and TimerKenRef is still reset first.

There are a few edge cases. If Sound(10) is an empty string, the path is just the media directory. FileExists returns False for a directory, so the call is skipped instead of failing. Under Mono the path is a Windows-style absolute path that only resolves through path mapping. Since FileExists and Play receive the same string, they should resolve it the same way, so the check matches what Play would try to open. A file vanishing between the check and the play is theoretically possible but not worth guarding against for a chime.

The same pattern exists beyond this file: the other Telnet partials (the SSB/RTTY/PSK/FT buttons, the expedition rebuild, the list lookup, the duplicate search) and a Sound(9) call on the QSO grid all need the same guard. Otherwise one missed site still crashes. A comment next to the Sound(9) call claims the exception lands in the local catch, which is no longer accurate under Mono and needs rewording. I'll also search the project for any remaining unguarded Audio.Play calls.

For testing, the harness should cover both cases. With the media files placed where the mapped c:\windows\media path resolves, clicking these buttons should run the filter or search and play without error. With a sound file removed, the same clicks should complete normally, update the grid and Check_Siborikomi state as before, and leave the process alive. The test program probably writes short WAV files for every non-empty entry in Sound, and the missing-file case is the one that pins this behaviour.